The resource API class calls the NDR request layer directly when it asks the resource repository for upload addresses, resource relations and categories. It should instead go through a separate request path for the newer HTTP client, so calls can be moved later without touching callers. Behaviour must stay the same: requests still reach the repository at the config's NdrHost. Imports the file no longer needs should go.

This file sits in the ResTransfer namespace, probably the one holding ResourceApi. It imports ResTransfer.FileTransfer, ResTransfer.Download, ResTransfer.DataCenter and ResTransfer.Download.Handler, which I believe it no longer uses, plus the NDR HTTP client namespace. I am adding a thin QUANONEXRequestInterface in ResTransfer.Common.RequestInterface. For now its UploadRequest, GetResRelations and GetResCategory just forward to NDRRequestInterface with the same arguments and callbacks, so the repository and its responses do not change. Forwarding keeps callers stable, and later only that layer has to change when the new client really handles these calls.

Here I import ResTransfer.HttpClient.QUANONEXHttpClient and keep the NDR import, since other NDR types may still be used. Two sibling files get the same import, and another drops Publisher and Common.JsonData. I drop the four unused namespaces; the build will show if any was still needed. A test should check that each of the three calls gives the same results and callbacks as before.